The corrupt destination placeholder does not build cleanly: the `DestinationSettings` in its `NewDestination` signature no longer resolves to one unambiguous type. The placeholder must implement `IDestinationDefinition` against the connections settings type, so broken destinations still load and refuse to run.

Today `CorruptDestinationDefinition` imports `Wellano.Connections` as well as the `ConnectionDetails` and `RuntimeParameters` namespaces under `Wellano.Extractors.Common`. It names the bare `DestinationSettings` in `NewDestination`. Because of those imports, the name probably now resolves to a type in one of the extractor namespaces, or clashes with one. The interface expects the type from `Wellano.Connections`. I will fully qualify the parameter as `Wellano.Connections.DestinationSettings` so the signature matches the interface whatever else is imported. I will also drop the two extractor `using` directives, which look unused here. That seems cleaner than aliasing the type, and it keeps the file's dependencies small. I should check that nothing else in the file still needs those two namespaces.

Behaviour stays the same: `NewDestination` still throws `NotSupportedException` with "destination is corrupt", and `InitialTypeName` is kept as before. As a related change, `ConnectionType` gains `ROWBASED` mapped to `Undefined`. This means a type name that the corrupt definition reports probably maps to no known connection. A test should confirm that `NewDestination` with connections settings throws, and that `ROWBASED` parses to `Undefined`.